The test that a refused integrity check on menu load creates no manager is weak. It builds every manager and then nulls only three of them by hand. It should start from a clean process state and confirm that nothing at all gets created.

Today the test calls Behind.Start(true), which resets the engine and statics and then builds Purchase, MapManagerR, WeaponManagerR and the rest, plus a PlayerR. The test then clears only mapManager, purchase and gameManager. weaponManager, propManager, modeManager and PlayerRManager.player stay set from setup, so asserting on them would prove nothing. GameR.gameSoundRes is never reset by Start, so it could also carry over from an earlier test. The hand-written nulling in the test also duplicates what the helper should own.

I'll split Behind in two. A NewProcess(freshProfile) part resets the engine, the profile dir and every static, now including purchase and gameSoundRes, and calls Scenes.Register so that LoadScene(0) still works. Start calls it and then populates the managers. The test calls NewProcess. With Rethrow off and the check refused, it asserts the log line and that purchase, all five managers, the player and gameSoundRes are null.